Each server test class keeps its own private helper for calling the program's API. The settings tests carry a near-copy of the one in the instrument tests, and the panel tests have their own variants, while the study tests already have a shared set of call helpers. The copies check responses in slightly different ways and repeat the "api/" prefix at every call. I want the settings tests to make their API calls the same way the study tests do, so that every test class reports failed calls identically and there is one place to change how calls are checked.

SettingsTests has a private static Send(client, url, body). With no body it sends a GET, and with a body it posts the body as JSON. It asserts IsSuccessStatusCode and puts the response text in the failure message, then returns null for an empty body or the parsed JsonNode otherwise. InstrumentTests has the same method. PanelTests has GetArray and Post, which differ slightly: GetArray swaps a non-array for an empty JsonArray. Next to these, the StudyApi static class in the study test file already has ApiPost and ApiGet extensions on HttpClient. They prefix "api/", and ApiJson asserts the status equals an expected code (OK by default) and returns null on empty text. The duplicates are the problem. Each class quietly decides its own idea of success.

I'm making StudyApi the single helper set, probably in its own shared file so it no longer sits inside the study tests. Every class then calls client.ApiPost and client.ApiGet. That fits better than lifting Send into a base class. The extension methods already exist and the study tests use them, and the test classes share only IClassFixture<ProgramFactory>, with no common base type. A base class would also make every test depend on inheritance just to share three small functions.

In SettingsTests the change is mechanical. The helper goes away, and each call drops the leading "api/" and picks ApiPost or ApiGet by verb. Send chose GET only when body was null, so every call without a body becomes ApiGet. That covers GetSampleTemplates, GetSampleIFCMappings, GetAssayIFCMappings, the user getters in the settings loop, and GetUserCertificateConfig. Every call with a body, including the empty `new { }` for NewSampleTemplate, becomes ApiPost. The `$"user/{save}"` and `$"user/{get}"` interpolations in the loop keep working after the prefix moves into the helper. Listed stays as it is, since it takes a JsonNode and calls AsArray.

The checks get stricter in one way. Send accepted any 2xx, while ApiJson requires exactly 200 unless told otherwise. If an endpoint such as DeleteSampleTemplate or SetUserCertificateLogo answers 204 or 201, these tests will start failing, and I should confirm what those controllers return. Empty bodies still give null, the same as before, so the calls that ignore their result are unaffected. The ExportSampleTemplates call and the SaveSampleTemplateFile call stay raw PostAsJsonAsync. The first reads raw text, and the second needs the bytes to check the zip's "PK" header, which ApiJson's JSON parsing would reject. The manifest keeps its own IsSuccessStatusCode assertion.

Outside this file, the same sweep goes through InstrumentTests and PanelTests. In PanelTests, Find has to take a JsonNode and call AsArray itself, because ApiGet returns JsonNode rather than JsonArray. The InstrumentTests run folder can then read run.csv through StudyApi.DataFolder instead of its own Data/Instrument copy, substituting its barcode, so the test data lives in one place too. The study test file keeps its tests and loses the class definition. Its now-unused System.Net.Http.Json import should go. I'll check that the System.Net.Http.Json usings left in SettingsTests are still needed, and they are, for the remaining PostAsJsonAsync calls.

No new test is needed, because these are the tests. What must hold is that they pass unchanged in meaning. A saved template is listed, written to sampletemplates.json, exported under its declared member names, and gone after deletion. An imported template file is listed, both IFC mapping lists are non-empty, and the user settings and certificate name and logo round-trip. The one behaviour I'm knowingly tightening is the exact-200 check, and a run of the suite will show whether any endpoint relied on the looser one.